The client tests for the rich-ranking and Valentine reward panels only check the first place's reward cells. A reward grid that drops or misplaces the later places would still pass: place 2's third reward, the middle places, the last row, or a tier that groups several places. I want the tests to also pin rewards past the first place. These panels show what players get for each rank, so a wrong count on place 4 or place 10 is a real bug that should fail a test.

Right now the test checks the PlayerRichAward and GuildRichAward tabs and the ValentineShouAwardGrid and ValentineSongAwardGrid panels mostly at row 1: counts like "500" and "5" for the first place's items. That confirms the grid fills, but not that each later row maps to the right place or reward group. The tests for another file have the same gap, and they are getting matching checks for rows past the third, such as the BWPFAwardGrid finals tiers and the PKOnlineReward group 2 row.

I am keeping this to assertions on the client's rendered output, in the same Assert.Contains form as the existing lines. A separate helper or a loop over every cell would be heavier, and it would hide which place broke. For the rich board, the grid holds places 1 to 10, ten cells each. So I check place 2's third item ("3"), place 4's second ("3000") and place 10's second ("2"), which covers a middle row and the last one. The Valentine boards group places into tiers, and the two boards group them differently. On the Shou board, row 4 is the tier for places 4 to 10 (group 4), so I check both its first and second items ("4000" and "6"). On the Song board, the tier for places 6 to 10 is its group 5, so I check row 5's second item ("4"), plus place 2's third reward on each board.

The expected counts have to match the fixture reward tables. I still need to look at those tables to confirm each value before settling the numbers. The comments should state the place-to-row mapping so a future failure can be read without digging.